The operations queries that pick out a vehicle schedule's jobs filter skip and material jobs with bare status numbers such as 1, 2, 4 and 9. Nobody reading them can tell which states are being excluded without looking up the numbering elsewhere, and they are easy to get wrong when edited. The same cleanup is going on in other modules. These filters should name the job states they exclude: completed, deleted, cancelled and weighbridge-completed. Which jobs come back for the active job, the mobile list and the map details must not change.

In this class, three places filter jobs on a vehicle schedule. The first looks up the current job id for a schedule. For both SkipJobs and MaterialJobs it skips rows whose Status is 1, 2, 4 or 9, along with soft-deleted rows, and takes the first id. The second builds the list of jobs for mobile vehicles. It excludes Status 2 and 4, and also StatusMobile 5, 6, 7 and 12. The third gathers ids for the map details and excludes Status 2 and 4 and StatusMobile 12. All of these are bare integer literals. The code works, but it does not say what it means.

The meaning of those numbers lives in the JobStatusType enum. Other modules are already switching to it. In the materials search, 1, 9, 4 and 12 become Complete, WeighbridgeComplete, Cancelled and MobileCancelled. In the payment checks, 2 and 4 become Deleted and Cancelled. In the material job deletion code, 1 and 7 become Complete and MobileComplete. Following that mapping, 1 is Complete, 2 is Deleted, 4 is Cancelled and 9 is WeighbridgeComplete. I'll replace each literal on Status in these three methods with a cast from the matching JobStatusType member. That matches the style the other files now use, and the current-job query then reads plainly as "not complete, deleted, cancelled or weighbridge-complete".

I'm keeping the int cast inside the lambda, as the other files do. Status is an int column, and these expressions are translated to SQL. Comparing against a constant cast from an enum should translate to the same integer comparison. Changing the entity property type is a much bigger change and not part of this one.

I'm deliberately leaving the StatusMobile comparisons (5, 6, 7, 12) as they are. They are a separate field. Their numbers happen to overlap with values the other files map onto JobStatusType, such as 7 and 12. Even so, I'm not certain StatusMobile shares that numbering, and guessing wrong would silently change which jobs reach the mobile list. Those values probably deserve their own cleanup once someone checks what enum backs them.

The main risk is a wrong mapping. If JobStatusType.Deleted were not 2, for example, the current-job lookup could start returning a deleted job, or drop a live one. So before I commit to this, I need to confirm the numeric values of Complete, Deleted, Cancelled and WeighbridgeComplete against the enum definition. The WeighbridgeJob query in another file now uses JobStatusType.Complete where it had 1. That suggests the same enum covers several job kinds, which fits but is worth a glance. The rest of each query does not change: the Deleted == false check, the IsMobile vehicle requirement, and the FirstOrDefault and ToList calls.

For tests, the useful thing to pin down is that behaviour holds. Given one schedule with jobs in each status, the current-job lookup should return only the job whose status is none of those four values. The mobile list should include complete and weighbridge-complete jobs but leave out deleted and cancelled ones, while still honouring the StatusMobile exclusions. The map details should apply the same Status filter with only StatusMobile 12 excluded. A small assertion on the enum's integer values would also catch any later renumbering that would quietly change these filters.